Several view-model selection properties typed as `dynamic`, such as `SelectedService` and `SelectedRequestService` here, do not reliably store or announce their value under their own property name. Bindings and later reads can then miss the change. Each of these properties should record its value under, and raise change notification for, its own name.

Every affected setter calls `SetValue(value)` and relies on the helper to work out which property is being set. These properties are all `dynamic`, so the call is probably bound at run time. In that case the compiler likely does not fill in a caller-member-name argument. The value may then be stored, and change notification raised, under an empty or wrong name. `GetValue()` in the same property, and any UI bound to `SelectedService` or `SelectedRequestService`, would not see the update.

Casting `value` to `object` would make the call statically bound. It is easy to drop in later edits, though, and it hides why it is there. Passing `nameof(...)` explicitly states the intent and survives renames, so I am using that. The follow-on logic in these setters stays as it is. That includes the null handling that leaves the reversal fields alone, and the clearing of `INFNO` and `INFNO_NAME`. The same pattern still needs a look in other `dynamic` properties across modules. A test should set each property and check that `GetValue` returns the value and that `PropertyChanged` fires with the exact property name, including when the value is null.